When an exchange is configured for Markdown, fixed-width or SQL output, no adaptor gets created. The lookup falls back to null and the exchange cannot run for those formats. Only CSV, JSON, XML, HTML table and token configurations produce an adaptor today. I want each of these three configuration types to yield the matching adaptor, built from the configuration, the exchange options and the container, the same way the existing formats are.

The static constructor fills s_adaptorMap, a type-to-value mapper from configuration type to a factory taking IConfiguration, IExchangeOptions and IContainer. It registers CSV, JSON, XML, HTML and Token, each through a named static Create method. The comment says any other configuration type falls back to null, so CreateAdaptor returns null. ConfigurationMarkdown, ConfigurationFixedWidth and ConfigurationSQL have no entry, so their configurations get no adaptor. That is the whole cause. Nothing in the adaptors themselves has to change.

I could write three more named Create methods to match the existing style. These factories only cast the configuration and call the constructor, though, so inline lambdas are shorter and say just as much. The cast is safe because the map keys on the configuration's own type. I'm assuming AdaptorMarkdown, AdaptorFixedWidth and AdaptorSQL take the concrete configuration, the options and the container in that order. I still need to check those constructors. The comment saying only five types are registered turns false, so I'll reword it to keep the general null-fallback note without a count.

Tests should check that CreateAdaptor returns an instance of the right adaptor type for each of the three new configurations. The existing five should still resolve as before. An unregistered configuration type should still give null. One end-to-end run per new format would also show the options and container actually reach the adaptor.